The wizard code has several locals that are assigned from calls but never read afterwards, such as a dialog result or a created directory handle. These trigger unused-variable warnings and add noise. Clean them up without changing behaviour, so that build warnings are meaningful again.

In this file, the cancel path shows the "Canceling process" message box and stores its return in cancelingResults, which is never read. The temp-folder setup stores the result of Directory.CreateDirectory(TMP_PATH) in PSTtmpPath, once in each branch, and neither is used. The calls do matter: one shows the dialog, the other creates the folder. So I keep each call and drop only the assignment. Deleting the whole statement would wrongly skip the dialog or leave the folder missing. Return values only matter when something reads them, and here nothing does.

The same pattern shows up in the sibling forms. There are Process.Start results, an Invoke result, diNewDir, and more DialogResult locals. There are also redundant ToString() calls on values that are already strings. I'll clean all of those the same way. No test should change. Compiling cleanly without the unused-variable warnings, plus a quick manual check that cancelling still shows the message and that the temp directory is still recreated, is enough.